Both SceneHelperTests and MissionTests carry their own copy of a private helper that sets up a returning player, unlocks level 1 and starts level 2. This duplicated setup should live in one shared place, usable for any level number, so new tests can reuse it.

Today each test class defines a static InLevel2 that calls Session.Returning, then Player.SetLevelUnlocked(1), then session.StartLevel(2). The two copies are identical and hardcode level 2. If the unlock rule or start flow changes, both copies drift. I'd rather put a static factory on Session, next to Returning and StartLevel, because that is where sessions are already built. It would take a level number and unlock number - 1, the level before it. That keeps the current behaviour for 2, since it unlocks 1, and generalises to other levels. Level 1 would unlock 0, and I still need to check that Player accepts that.

The callers become Session.InLevel(2). Some use it with using and one does not, and I keep each as it is. There are probably other test classes with the same pattern that should switch too. The existing tests already pin the behaviour down: if the factory sets up the wrong state, the mission and scene-helper tests fail on their level-2 expectations.